The team editor's call sites still use the old parameter names. BossService.GetSportsAsync now takes forceUpdate instead of forceRefresh, and ToArgbHex now takes includeAlpha instead of removeAlpha. As a result, the feature no longer compiles against those signatures. Bring the calls into line while keeping behavior the same: sports load from cache, and the saved team color keeps its alpha channel.

The team view model loads sports with BossService.GetSportsAsync(forceRefresh: false). When a team is created, it formats the picked color (falling back to Colors.Black) with ToArgbHex(removeAlpha: false). Both callees have probably been reworked elsewhere, so these named arguments no longer match their parameters. The sports call is a plain rename, and forceUpdate: false keeps the same meaning of not forcing a refetch.

The color call is the trickier one because the flag is inverted. removeAlpha: false meant keeping alpha, so the equivalent is includeAlpha: true, not false. A mechanical rename would silently drop alpha from the stored team color string. I still need to confirm the new default for includeAlpha and that the hex layout is still ARGB, and I should look for other callers that need the same inversion. A test should check that a semi-transparent selected color produces an eight-digit hex string with the alpha byte first.